The drag command cannot target an object whose name contains a space. Any such name splits into more than three words, so the command finds nothing, silently does nothing, and gives no usage hint. Drag should accept such names and show the help text when too few arguments are given.

Right now Drag splits its argument on single spaces and only looks up an object when there are exactly three parts: a name, X and Y. A name like "Red Box" makes four parts, so `go` stays null and the method returns without saying anything. Too few arguments end the same silent way. Since X and Y are always the last two words, I can treat everything before them as the name and join it back with single spaces. That seems better than adding quoting, which the other commands probably don't use.

When there are fewer than three parts I print Help and return, the way a bad call should. One edge case: because I rejoin with single spaces, a name typed with double spaces comes back exactly as typed, and so does a name that really has a trailing space. Tests should check that a spaced name followed by two numbers drags to the right world point, that a plain three-word call still works, and that two or fewer words print Help.